Two spots in the database code use vague local names: `b` for the combined result of the table updates in the transactional save, and `num` for the value read back when computing the next recipe number. The wanted outcome is clearer names that say what each value holds, so the code is easier to read and maintain, with no change in behaviour.

In the save routine, `b` holds the short-circuited AND of the UpdateTable calls for PlanDetail, PlanMenu, RecipeDetail, Recipe, Process, Product and Folder. It then decides between CommitTransaction and RollbackTransaction and is returned. Calling it `saved` says plainly that it means all tables were written. In the next-recipe-number routine, `num` is the scalar from "select first 1 coalesce(NUMBER, 0) from RECIPE order by ID desc". It is checked against null and DBNull, then converted and incremented. `lastNumber` fits better, because it is the previous recipe's number and not the result.

This is a pure rename inside each method, so I keep the order of the UpdateTable chain, the short-circuit semantics, the query text, the open/close calls and the empty catch exactly as they are. Both names are locals, so nothing outside the methods needs to change. No new test is strictly needed. Existing behaviour checks should still pass: commit on success, rollback on any failed update, and last number plus one when a recipe exists.